The Backstage services view model no longer compiles against the current shared libraries. The task dialog's result enum member has been renamed, so the check against the OK result fails to build. The name ServiceProvider is also ambiguous between the modularity one and another type in scope. It needs to build again, and confirming a delete must still require the user to press OK.

This view model asks for confirmation with TaskDialog.ShowWarning and returns early, leaving the settings and the list as they are, unless the result equals TaskDialogResult.OK. That enum member is now named Ok, which is probably why the comparison breaks the build. Sibling view models in the Backstage tools need the same rename, so I'll change it here too. The condition stays as it is: any result other than Ok, including closing the dialog, still aborts. I also need to make sure no other member of the enum could be mistaken for confirmation.

The ServiceProvider problem comes from the namespaces now imported here. More than one of them probably exposes a type by that name. I could fully qualify every use, but a using alias that points ServiceProvider at Alrinor.Sprout.Core.Modularity.ServiceProvider fixes it in one place. The InfoAndSettings view models get the same alias. The Alrinor.Sprout.Windows.Components.Services.ViewModels import looks unused, so I'll drop it, after checking the file still resolves every type it uses. A test should pin down that a non-Ok dialog result leaves the settings and the list unchanged, and that Ok goes ahead with the delete.